Loading a waveform file with a malformed value currently succeeds with quietly wrong data. An unparsable version number becomes 0, an unknown curve type or segment type becomes the enum's default, and a bad waveform id becomes Guid.Empty. The user then edits a model that differs from what the file says and never learns that the file was damaged. Malformed values in version, type or id attributes, and malformed numbers generally, should make the load report failure, the same way a missing attribute already does, instead of producing a model filled with default values.

ParseBasicType<T> is the one place where all attribute text becomes typed values. For doubles, floats and decimals it first turns commas into dots. Its catch block then swallows every exception and returns default(T), which is 0, false or Guid.Empty. The callers were written around that behaviour. The version check treats 0 as "no conversion needed". The curve type for PartialWaveformEditorModel drops to the enum default. The segment-type switch may hit the default-valued case. The id assignment stores Guid.Empty. A missing attribute already throws through a null dereference and ends in Fail, because the top of DeSerialize catches it. An unparsable one does not.

The simplest fix that covers every caller is to rethrow in the catch instead of returning the default. Every ParseBasicType call then behaves like a missing attribute and travels to the same handler that reports Fail. The other option would be to give each caller a TryParse-style check, but that is many call sites doing the same thing, and it would still leave the silent default for any value I miss. The catch block becomes pointless apart from its comment, but I'll keep it to document the intent.

There are edge cases. A null string now throws too, which is fine because every call site dereferences .Value. "1,000.5" becomes "1.000.5" and now fails instead of loading 0. An enum given as a number that names no segment type still parses, so the segment-type switch still ends in false, and I need to update that comment. I also need to check callers outside DeSerialize's try block, because an exception there would now escape instead of returning a default. Tests should show that a bad version, type, id or number makes DeSerialize return Fail. They should also show that "1,5" still reads as 1.5 and that a numeric segment type with no matching case still yields false.